If you publish a channel post and switch to another channel before the send finishes, the composer is stuck in its sending state when you come back, and you can't post anything else there. Changing channels should leave the composer ready for a new post.

The Selected setter already resets per-channel state when the selection changes. It bumps _epoch, resets the reader, clears the quote, closes the dialog, clears the pending settings and sets SettingsBusy to false. Pause does much the same. Neither one touches Sending. When a publish is in flight and the user leaves the channel, the epoch bump probably causes the completion to be ignored as stale. That means nothing ever sets Sending back to false, and the publish command stays disabled on return. The fix that matches the existing pattern is to set Sending to false next to SettingsBusy in both the Selected setter and Pause. I don't want to special-case the stale completion path for this.

The test should pin down the scenario itself. It sets a draft, publishes, and asserts that Sending is true. It then sets Selected to null and back to the same channel, publishes a third post, and waits until that post appears in Posts.